A few local names in the production run service are misleading. The production batch save returns a single id, yet the variable holding it is called `ids`. The byproduct allocation helper takes a location parameter called `productionLocation`, which suggests it must be the production location, though it is simply the location the byproduct is allocated to. I want these names to match what they hold, with no change in behaviour, so the code is easier to read and review.

When a supply is activated, the service builds a new production batch and passes it to `_productionBatchService.SaveAsync`. It stores the result in `ids` and then hands that value straight to `FindByIdAsync` as one key. The plural name makes a reader wonder whether a collection comes back and whether only part of it is used. It is used as a single identifier, so I'll call it `id`. In `AllocateByproduct`, the `productionLocation` parameter is only forwarded to `GetOrCreateByproductAllocation`. Inside this method nothing ties it to production specifically. Calling it `location` describes what it is without claiming where it comes from. I still need to check the callers, which probably pass a production location today. That is fine, because the parameter is positional.

This is a rename only. Both names are local to their methods, so nothing outside them changes. The parameter is private, and callers pass arguments by position. I'll still search for any named-argument call that uses `productionLocation:`, since that would stop compiling. I'm doing the same kind of tidy-up elsewhere, such as the confirmed box count in the finished-goods loop, so the naming stays consistent. No new tests are needed, because behaviour doesn't change. The existing tests for batch creation and byproduct allocation should pass unchanged, and a clean build confirms that nothing else referenced the old names.